The floating "Jumps" confetti text is supposed to rise from the player's point on the screen. Today it does not appear there. It should spawn at the player's projected screen position, and the headless host run should be able to confirm where it sits.

In UIController, the floating message code already computes spawnPos with Camera.main.WorldToScreenPoint(worldPosition + offset). It then instantiates the prefab and parents it to the in-game canvas with SetParent(..., false), but it never uses spawnPos. So the text probably stays wherever the prefab's local layout puts it, not at the player. The fix is to assign spawnPos to the instance's transform.position right after parenting. Parenting with worldPositionStays false first, then setting position, keeps the canvas scaling while placing the text on the player's screen point.

The host runner prints texts but not positions, so a test can't tell where the message is. For objects with a UIFloatingTextMessage, I'll append " at x y", formatted with no decimals and InvariantCulture so output doesn't vary by locale. Other texts stay unchanged, so existing assertions still match. The test should pin "5 Jumps at 540 ", which is the screen middle horizontally. The trailing space stops a longer number starting with 540 from matching. I leave y unchecked because the offset makes it less predictable.